The viewer's interaction tests are too loose. Today the right-drag check in the standard operation only asserts that some rotation happens. It would still pass if the rotation were scaled by the wrong view dimension or by the wrong ratio. There is also no coverage for screen-to-world picking, for world-to-screen projection, or for the eye-distance adjustment. I want tests that pin down how much a right drag rotates relative to the view width. I also want tests that show a point picked at the view centre maps back to the same pixel, that an empty corner picks nothing, and that setting the eye distance is reflected in the shape ratio.

The current drag test reads RotateMatrix[0,0] and then right-drags 40 pixels. It asserts only that the value changed. That check cannot catch a rotation that uses view height instead of width, or a sensitivity constant that drifts. I want to reset the model view first so rotation starts from identity. Then I drag by exactly a quarter of view.Width and compare RotateMatrix[0,0] with cos(2.4/4), with a small tolerance of 0.02. The value 2.4 is my reading of the full-width rotation implied by RotateYRatio; the comment in the test should state that intent. I also assert that view.Width differs from view.Height. Otherwise a width/height mix-up would go unnoticed in a square view. The later Omron section reuses the variable r, so I still declare it after this block and leave it unassigned here.

For picking, I render the control first so the depth data exists. I then call Renderer.GetD3Position at the centre pixel and expect a point that is not empty, assuming the scene draws something there, which I should confirm in the fixture. Projecting that point back with GetD2Position should land within one pixel of the centre. Rounding makes an exact match unrealistic. A pixel near the corner, (1,1), should return an empty point, which checks that misses are reported rather than invented. That depends on the fixture leaving the corner empty, which probably holds but is worth a look.

Finally, calling AdjustEyeDistance(0.5, 0) and then reading GetShapeRatio(0) should return 0.5 within a tight tolerance. This pins down the round trip for shape index 0. Only the test file changes; no production code is touched.